The production-box size lists (which unit sizes each box A to E builds) are written out twice, once in the feature strings' unit details and again in the system-performance RM module. The two copies can drift, so a new size or a box change would have to be made in two places. Keep one authoritative list that both places use.

Right now the feature strings' unit-details class holds the six private constants Size_RM_ABox and Size_RN_ABox through Size_RN_EBox. mdlRM in the system-performance namespace has its own private copies with identical text, commented as "the feature strings' box lists". RM_GetBoxSize relies on those copies to map a three-character size like "A01" or "055" to a box, or to "" when no box lists it. Because the duplicates are private on both sides, nothing forces them to stay in sync. I'd rather not create a separate shared constants class. The feature strings already own the lists, so I'll change these six constants to public, remove mdlRM's copies, and bring the names into mdlRM with a using static on QUANOTO.FeatureStrings.UnitDetails. That keeps RM_GetBoxSize's references as they are.

Everything else in unit details stays private, including the F1A_* heatwheel strings. The RM_GetBoxSize summary should also say where the lists now come from. A test should check that RM_GetBoxSize still gives the same box for a sample from each list, for example "005" and "A05" to A and "140" to E, and still gives "" for an unlisted size.